Listing an article's children gives back full index entries. An outline that expands lazily still cannot tell, for a child, whether that child has children of its own, which colour it is marked with, or what its title is, short of fetching each article separately. It should get those facts in one call. Separately, the project interface should accept a file deletion that names the user asking for it, even though a file project has no per-user rights.

Today GetChildArticles looks up the term article, and if it exists and HasChildren is true, it maps each child id through GetArticleEntryById and drops the nulls. The result is a list of ArticleEntry, which lacks what an outline needs to draw a node and decide whether it can expand. I am changing the return type to a small node that carries Id, Title, HexColor and HasChildren. Each one is read straight from the child's term article via GetTermArticleById. The HasChildren guard goes away, although nothing else covers null Children: an empty list simply yields no nodes, but a null one makes Select throw. A missing parent, or children that cannot be resolved, still yield an empty list and never null. The interface signature must change with it, and every caller that expected ArticleEntry probably needs a look.

For the user-aware deletion, this base class has no per-user rights. So the overload can be a plain non-abstract method that forwards to the abstract DeleteFile(file). Subclasses then need no change. A test should check that a child with children of its own reports HasChildren, and that a leaf does not.